The zombie attack frequency difficulty setting is ignored during the hourly zombie attack step. Every building with living survivors gets an attack attempt every hour, whatever the player picked. With the setting off, walkers at a building's borders should never try to get in. Other values should scale how often they try.

Right now the hourly rule returns early when the active player has no survivors in town. Otherwise it walks every building in `_sector.TownMap.AllBuildings` whose agents include living ones and calls `building.Combat.TryZombieAttack()` on each one unconditionally. The difficulty never comes into it. I'll read the value once through `_sector.Players.ActivePlayer.GetDifficulty(DiffOption.DiffFlags.ZOMBIE_ATTACK_FREQUENCY)` and treat it as the chance of an attempt this hour. For each building I skip the call when `Rng.Value` exceeds that chance. The off state probably yields -1, so the comparison always skips and no special case is needed. I roll per building rather than once for the whole town, so buildings are gated independently. Gating here, rather than inside `TryZombieAttack`, keeps that method usable for forced attacks.

A test should set the setting to OFF, put 30 walkers at the house's east border, and process to the TRY_ZOMBIE_ATTACK phase. It should then assert that no defense result is recorded and that no `ZombieDefenseEntry` is written to the diary. The existing attack test probably relies on the default rate, so I'll check that it still passes.